The skydome ends up on the wrong layer. The renderer's `layer` setting holds a layer mask, but the draw call treats that value as a layer index. Cameras whose culling mask includes the chosen layer can therefore miss the skydome, or pick it up when they should not. The skydome should render on exactly the layer that was selected.

Right now the draw call in the render path casts `this.layer` straight to int and passes it to Graphics.DrawMesh as the layer argument. DrawMesh expects a layer number, but the setting is probably a mask with one bit set for the chosen layer, as a LayerMask field would give. Choosing layer 5, for example, yields 32, which is not layer 5 at all. The fix is to turn the mask into the position of its lowest set bit before drawing. I will do that with a small private static helper that shifts the bits down and counts the shifts. I will not use a log-based calculation, because it is fussy around zero and negative values.

Edge cases matter here. A mask of 0 should come out as index 0. A mask with several bits set resolves to the lowest one. A negative value, such as all bits set, is treated as unsigned so the loop still ends, and it yields 0. The loop stops once the value drops to 1, or as soon as the low bit is set. A test should check that single-bit masks map to the right indices, including bit 31, and should also cover zero and multi-bit masks.